In ProcessManager's fade sequence, the c_m_1 and c_m_2 fade-outs pass their target alpha as an explicit int cast of zero. A comment explains that the cast is what makes the target 0. This is noise that misleads readers, so the calls should read plainly with an accurate comment.

After the one-second wait, the coroutine fades c_m_1 and c_m_2 out over 5 seconds and fades c_m_10 and c_m_20 in to 1 over the same time. The fade-out calls are written as DOFade((int)0, 5f). The comment above them claims the cast is what makes the target 0. That is wrong: a literal 0 already converts to the float end value. The fade-in calls pass 1 with no cast, which shows plain integer literals are fine here. The cast does nothing and the comment credits it with behaviour it doesn't have.

I'll drop the cast so the calls read DOFade(0, 5f), matching the fade-in lines. I'll reword the comment to say only what happens: the first pair fades out while the second fades in. Behaviour should not change, since the target and duration stay 0 and 5f. There is nothing new worth testing beyond checking that the four sprites still cross-fade as before.